Once "TutorialHotel4" has been encountered, the hotel decor tutorials 5 and 6 can never start from decor events on later launches. The observer stops subscribing too early, so players who quit after tutorial 4 miss the rest of the hotel tutorial sequence.

At startup the code checks m_encounterService.IsEncountered("TutorialHotel4"). Only if that returns false does it register OnNewDecorAdded for k_tutorialNewDecorAdded. The comment says the handler drives tutorials 4 to 6. So once 4 has been seen, a restart skips the subscription, and nothing from decor events can start 5 or 6. That is the bug: the gate is keyed to the first tutorial in the range, not the last.

The smallest fix is to gate on "TutorialHotel6", the final tutorial the observer serves, and to update the comment to match. On launches after 4 but before 6, OnNewDecorAdded is subscribed again. It probably has to skip tutorials already encountered itself, and I still need to check that so 4 isn't replayed. The local name thirdTutorialEncountered no longer fits, but it is harmless. A test should check that with 4 encountered and 6 not, the observer subscribes, and that with 6 encountered it does not.